The test fixtures that build a round scene (KRound, StepLevel, Round) each wire SceneController's prefabs, HUD texts, stats bar and player by hand, with near-identical copies. Fixes drift between them. Consolidate that wiring into one shared place so every fixture builds the round the same way.

Right now KRound assigns scene.timeStatsText, goldStatsText, scoreStatsText and killedZombieStatsText itself, calling UI<Text> with "time", "gold", "score" and "kills". StepLevel and Round each have their own copy of that block, plus copies of the prefab assignments, the life ProgressBar, the StatsBarHandler wiring and the player setup. I'm moving all of that into shared static helpers on Round. KRound looks up its texts through its own UI<Text> finder instead of creating children under a HUD object, so Round's HUD helper doesn't fit it. The text assignment has to be a separate helper that takes the lookup function as a delegate. KRound then passes UI<Text> straight in and keeps its own lifeBar and Bar handling.

The shared helper has to ask for the names KRound uses today, "time", "gold", "score" and "kills". If it asks for the capitalized forms Round uses, it will probably fail to find KRound's lowercase objects. That needs checking. StepLevel's SaveWeapon, Prefab and Under calls also move to KRound.SaveWeapon, Round.Prefab and UiTest.Ui, so the tutorial and screen tests need updating to match. A test should confirm that all four stats texts on the KRound scene are non-null and are the expected objects.